When a quick sale is finalised with installments, the receivable records it writes are wrong. The last installment in the installment grid is never written. Every installment that is written is numbered 1. The amount is passed as raw grid text rather than as a number. Installments from the second grid are numbered one lower than they should be. The sale value read at the start is also kept only inside the form and is not exposed with the other results. Each installment should be saved once, with its own number and amount, so the receivables match the sale.

In the branch that writes titles from fGrid1, the loop runs from 0 to RowCount - 1 exclusive. That is one row short, so the last real installment is skipped. It was probably written with a trailing new-row placeholder in mind. Inside the loop, "Parcela" is the constant 1, and "Valor" goes in as the cell's ToString() with the false flag, which probably means unquoted text. With a comma decimal separator that text may not be a valid number in the SQL. The fGrid2 branch numbers installments as I + Prazo with a zero-based I, so the first row gets Prazo instead of Prazo + 1. At the top, the entered sale value lands only in fValorVenda, while ValorVenda, which the caller probably reads along with ValorEntrada, is left unset.

My fix is to loop over every row, take the installment number from the row's own "Parcela" cell, and pass "Valor" as a decimal so the SQL layer formats it. I could instead number the rows from a counter. But "Entrada" rows are skipped, so a counter would drift from the numbers the user sees in the grid. The cell value is the right source. For the other grid, adding 1 to the zero-based index is enough. I also assign ValorVenda together with fValorVenda. Before dropping the "- 1", I still need to confirm that fGrid1 cannot hold a blank new-row placeholder. If it can, its null cells would throw on ToString. The validation loop elsewhere in this checkout has the same bound and needs the same change, or the last row would be saved without being checked.

A test should finalise a quick sale with several installments, and ideally a down payment too. It should check that one title row is written per non-entrada grid row, numbered as in the grid, and that the amounts sum to the sale value net of the entry. It should also check that a comma-formatted value is stored correctly, that the fGrid2 numbering starts at Prazo + 1, and that ValorVenda equals the typed value.